The employee export writes the raw internal office key into ID_ZUS, while the tax office column ID_US already carries the office's export identifier. The ZUS office should be exported the same way, using its export identifier, so that both office references line up on the receiving side.

The query in Pracownik that pulls PRACOWNIK rows selects PRACOWNIK.ID_ZUS as is. For the tax office it already does something different: it left-joins URZEDY on ID_US and emits URZEDY.idExport AS ID_US. So ID_US ends up as the exportable identifier and ID_ZUS stays a local primary key. That key probably means nothing on the target side, or points at the wrong office there.

The fix is to mirror the ID_US handling. I'll add a second left join on URZEDY under an alias, URZEDY_ZUS, matched on PRACOWNIK.ID_ZUS = URZEDY_ZUS.ID_URZEDU, and select URZEDY_ZUS.idExport AS ID_ZUS so the column name stays the same for consumers. The alias is needed because URZEDY is already joined once for the tax office. I keep it a LEFT JOIN so that employees with no ZUS office, or with a dangling reference, still come through with NULL rather than being dropped. A test should cover an employee whose ID_ZUS maps to an office with a known idExport, one with NULL ID_ZUS, and one where ID_US and ID_ZUS point to different offices. It should also confirm that the row count is unchanged.